The frame-rate display script draws code-style warnings: a redundant cast in the framerate average and a stray empty statement after the text is built. The goal is to clear these warnings with no change to how framerate or the on-screen text behave.

When the time window rolls over, the code computes `m_lastFramerate` by casting `m_frameCounter` to float before dividing by `m_timeCounter`. `m_timeCounter` is a float, since it is reset with `0.0f`, so the division is already done in floating point whether `m_frameCounter` is an int or a float. The cast adds nothing, and analyzers flag it as redundant. Separately, the line that builds `text` with `string.Format` ends in a double semicolon. That leaves an empty statement, which is harmless but gets flagged too.

I am dropping the cast and the extra semicolon and leaving everything else alone. The counters still reset to zero in the same branch, and the format string "{0:0.0} ms ({1:0.} fps)" stays exactly as it is. Since the result type and value of the division do not change, a test only needs to confirm that `m_lastFramerate` comes out the same for a given frame count and elapsed time, and that `fpsText.text` keeps its format. Other files may get similar warning fixes, but I still need to check those separately.